The settings fetch and the monitor toggle in the admin form misbehave. After a fetch, only a line containing "PRIMARYDNS=" is parsed from the server's reply, so the other tab-separated name/value lines (the alternate server and the rest) never reach the form. Any error during the fetch is swallowed without a message, so a failed connection looks the same as an empty result. The socket for each fetch is never closed. The Start/Stop button also shows the wrong label: it reads "Stop" once monitoring has stopped, and "Start" while it runs.

The fetch opens a TCP Socket to the configured endpoint, sends the request built from the settings values, and reads one reply into a 1560-byte buffer. Nothing closes that socket. Each fetch leaves a connection open until the finalizer runs. I will wrap the socket in a using block so it is disposed on every path, including when Connect or Receive throws. The send and receive logic stays as it is. The buffer size and the timeout values it sets stay unchanged.

Parsing splits the reply on newlines, but it only acts on a line when s.IndexOf("PRIMARYDNS=") >= 0. That line is then split on '\t' into name and value. So every other name/value pair in the reply is ignored, which is probably why alternat and the related locals stay empty. The condition also has a flaw: a line that contains "PRIMARYDNS=" but no tab would make Split('\t')[1] throw. The better test is whether the line contains a tab at all. That matches exactly what the body relies on, lets every tab-separated pair through to the name matching below, and guarantees index 1 exists. I prefer this to adding more string tests for each key name, because that would duplicate the dispatch the body presumably already does on name.

The bare catch returns false with no trace. Elsewhere this method reports "bad username/password" through settings.ed6069a3308d4fcb. I will catch Exception ex and pass ex.Message through the same call, so socket and parse failures surface the same way instead of vanishing. Its other callers should still be checked to confirm they can take an arbitrary message string.

In the toggle handler, the branch that aborts monitorThread and clears isLoaded sets the text to "Stop", and the branch that starts the thread sets "Start". That is inverted. Once stopped, the button should offer "Start"; while running, it should offer "Stop". I will swap the two strings and leave the thread handling alone.

Tests should cover several cases. A reply with several tab-separated lines must populate both the primary and the alternate values. A line without a tab must be skipped without an exception. A refused connection must return false and report its message. The button label must alternate correctly across two clicks.